The Phuluc25 report can show a reporting date in its "ThoidiemBC" header that differs from the date actually used to compute the data. The procedure is queried with one date, but the label is formatted from another field, so the printed report may claim a period it does not cover. The header should always show the date the figures were computed for.

Right now the stored-procedure call gets ngayBC through the @ngaybc parameter, but when I set up the Phuluc25.rdlc parameters, ThoidiemBC is built with DateToString(mdNgayBC). The comment above the SqlParameter even points out the split: the procedure uses ngayBC and the label uses mdNgayBC. If those two values drift apart, which is probably possible depending on how ngayBC is derived or adjusted before the call, the header lies about the data. The simplest fix is to format the label from ngayBC itself, so a single variable drives both the query and the header. I prefer that to syncing mdNgayBC with ngayBC, because other code may rely on mdNgayBC and that still needs a look. I also need to reword the comment so it says the label comes from the same value.

Before relying on this, I should check that ngayBC is still in scope and assigned where the report parameters are set. I should also check that DateToString accepts its type. A test should run the report with a ngayBC that differs from mdNgayBC and confirm the header shows ngayBC's date.